When the package-level FindTargetDependency overload is the first to ask for a given element type, it fills the shared TargetDependencyCache entry for that type with only that package's elements. After that, application-wide lookups for the same type, including FindTargetDependencies, FindElementsOfType and the other FindTargetDependency overload, see only that one package. Which elements they find then depends on which call happens to run first. The cached entry for a type should always describe the whole application. A package-scoped lookup should still find that package's elements, whether or not the cache has been filled yet.

Today the package overload of FindTargetDependency locks SDKCache.TargetDependencyCache. If the dictionary has no key for targetElementType, it adds InferElementsOfType(package, targetElementType). It then searches the stored entry with FirstOrDefault on IsSameId(id). The cache is keyed by type alone and is shared with FindTargetDependencies, FindElementsOfType and the other FindTargetDependency overload. So a package-scoped first call makes the entry hold one package's elements for everyone, and the inline comment already admits this. The fix is for this overload to stop writing into the cache at all.

The fix needs only a local sequence. If the cache has the type, I use the stored entry. Otherwise I use InferElementsOfType for this package without storing it, and run the same FirstOrDefault on whichever sequence I end up with. I considered two alternatives. One is keying the cache by package and type, but that changes a dictionary shared with other members whose behaviour I don't want to touch. The other is having this overload fill the entry from the whole application, but that would make it search beyond its package when nothing is cached yet. Reading the cache without writing to it keeps the current behaviour once the cache is warm. A cached whole-application entry already answers this overload today whenever it was filled first, so nothing changes in that case.

Edge cases. InferElementsOfType is lazy, so repeated uncached package lookups re-filter package.Enumerated every time. That costs some work but is correct. The lookup still runs inside the lock, and the catch and known-dependencies provider fallback after the search are unchanged. When the cache is warm, the overload searches application-wide elements rather than only the package's, which matches what it already does when another caller fills the entry first.

Other changes are comments only. The file header should state that the package overload only reads the cache, so entries always hold the whole application's elements. InferElementsOfType's summary should no longer say "once cached". The overload's summary should say the element comes from the cache or else from the package. A test should call the package overload first for a type, then call an application-level lookup. It should check that the lookup sees elements from other packages, and that the package call itself still resolves an id from its own package.